The order view models still configure AutoMapper with the old API. They register maps on the static Mapper and use ResolveUsing, and they ignore the configuration object passed to CreateMapp. Against the current AutoMapper version this no longer compiles. Each map should be registered on the configuration it is given and should keep today's member resolution, so the project builds on the new AutoMapper without changing any mapped values.

Right now CreateMapp in OneStepVM accepts an AutoMapper.IConfiguration and never uses it. It calls AutoMapper.Mapper.CreateMap for Order to OneStepVM and for the reverse direction. In the forward map, Service, ForDate and MadeVM are filled by ResolveUsing with ServiceDropDownResolver, TodayResolver and MadeVMResolver. Partner is taken from Partner.FriendlyName. The reverse map ignores the Partner and Service navigations so that a string or a list never lands on them. The newer AutoMapper drops the static CreateMap and IConfiguration. Profiles receive an IMapperConfigurationExpression, and type-based resolvers are attached through MapFrom<TResolver>(). I'll change the parameter type, call CreateMap on the configuration that is passed in, and turn each ResolveUsing into MapFrom with the same resolver. The Ignore rules and the FriendlyName mapping stay as they are.

This only works if the resolvers implement the new IValueResolver<TSource, TDestination, TMember> signature, and the interface that declares CreateMapp changes along with them. Both still need a look. The sibling view models (NewWorkOrderVM, CompleteWorkOrderVM, ListCanceledVM, ListOrdersVM) move in the same step, so that no call to the static API is left. A test should build the MapperConfiguration and run AssertConfigurationIsValid. It should then check that mapping an Order fills Service, ForDate and MadeVM through the resolvers, and that mapping back leaves Partner and Service untouched.